The nullable-int axis value container misbehaves in three ways. A clone shares its values array with the original, so Add on one changes both. After Add, min and max are stale. SetValues given a plain int array throws instead of accepting it. Clones should be independent, Add should leave correct min/max, and int[] input should work.

Today CCAxValueNullableInt.Clone passes its own values array straight into the new container, so the two objects alias one array. Add mutates values in place, which means adding into a clone silently corrupts the source series. The same aliasing exists in the int, double, nullable double, TimeSpan, DateTime and nullable variants, so I'm giving each Clone a shallow copy via values.Clone() cast to the right array type. Element types are value types or nullables, so a shallow copy is enough. Add also never recomputes min and max. Calling Reset() at the end probably recomputes them, but I should check what Reset does. SetValues(Array) only checks that the first element is an int or null, then casts to int?[], and that cast throws for int[] even though int[] passes the check.

Rather than tighten the check, I'll convert int[] with Array.ConvertAll to int?[]. Other arrays with a null first element still reach the cast and throw. That is worth a later look, but this change does not fix it. Tests should check three things: Add on a clone leaves the original untouched, min and max reflect summed values after Add, and SetValues with an int[] returns true and stores the values.